In BoObterTokenAutorizacao, the variable that holds the deserialized INFOTokenAutorizacaoParametro is named objFormUrlEncoded, which misdescribes what it holds. It should carry a name that matches its type so the method reads clearly, with no change in behavior.

Today BoObterTokenAutorizacao declares objFormUrlEncoded as null. It builds an INFOTokenAutorizacao from BLLGlobal settings and executes a RestSharp request. On failure it throws InvalidOperationException with the deserialized response content. Otherwise it deserializes the body into INFOTokenAutorizacaoParametro, assigns it to that variable and returns it. Nothing in this variable is form-url-encoded; it is the token parameter object. The name probably comes from an earlier version of the request setup. It makes readers think the variable holds request data rather than the parsed response. I'll rename it objTokenAutorizacaoParametro, following the obj-plus-type convention used elsewhere. I'm doing the same cleanup in the sibling BLL classes, such as hash to objEncrypt, autorizationTokenName to strCertificateFingerprint, and objDalAtualicao to objDalAtualizacao.

Returning the deserialization result directly would also work. Keeping the local variable matches the surrounding style and keeps the change minimal. This is a local rename only. The declaration, the assignment and the return all change together. The public signature, the request and the error handling stay the same. A test should confirm that a successful response still deserializes and returns the same object, and that a failed response still throws.